The CFF glyph outline code is hard to read and maintain because the font program's members have names that say nothing about what they hold or do. The charset is "FormatConnection", the top DICT is "ConnectMenuItem", the charstring lookup is "DeployCommand", the FontMatrix field is "managerDisposed", and so on. The Type 1 and Type 3 font classes have the same problem. Anyone debugging glyph remapping, subroutine calls or matrix selection has to keep looking up definitions. The members should carry names that match their CFF and PDF meaning, and rendering behaviour must not change.

In the outline builder, the font program's members are named in ways that have nothing to do with fonts. The CID check reads `ConnectMenuItem.outputEnabled != 65535` together with `FormatConnection.idInitialized != null`. A non-zero glyph index is then remapped through `ReplaceComponent`. The charstring comes from `DeployCommand`, and the font DICT index comes from `AllocateDialog`. The matrix starts as `ConnectMenuItem.managerDisposed`. The first entry of `PrintQueue`, a list of `FunctionHelper`, replaces it only when its M11 or M22 differs from 1. For seac, `PublishPackage` maps a standard encoding code to a glyph. `CheckGroup` and `CloseEditor` fetch local and global subroutines. The doc comments on the definitions already describe each member correctly, so the logic is fine and only the names get in the way.

The fix is to rename each member at its definition to what its comment says. `FunctionHelper` becomes `CffFontDict`. Its `managerDisposed` becomes `fontMatrix`, and `outputEnabled` becomes `cidCount`, because it holds 65535 for name-keyed fonts and the CIDCount otherwise. The charset's `idInitialized` and `ReplaceComponent` become `ids` and `GlyphOf`. The accessors become `TopDict`, `GlyphCharset` and `FontDicts`. The lookups become `CharString`, `FontDictOf`, `StandardEncodingGlyph`, `LocalSubr` and `GlobalSubr`. I could add comments at each call site, or thin wrapper properties with good names beside the old ones. Both would leave two vocabularies in place and do nothing for the definitions. A straight rename keeps one name per concept, and since every member is internal, the only callers are inside the assembly.

The same cleanup belongs in the neighbouring font classes so the renderer reads consistently. In the Type 1 font, `DeployCommand` becomes `CharString`, `HidePath` becomes `Subr`, and `DisposeProcess(Stream)` becomes `Read(Stream)`. The Type 1 outline builder then calls `CharString` for glyphs and seac parts and `Subr` for subroutines. In the Type 3 font, `RenderPage` becomes `FontMatrix`, `VisibleRegion` becomes `FontBBox`, and `RenamePath` becomes `LoadCharProcs`. The comments that mention those names, including the one about `reasonHandle` that should say `glyphNames`, need to follow. `GlobalSubr` is defined further down the CFF program than the part I have open, so I still need to confirm its definition is renamed along with the call. I also need to search for any other callers of all these members.

Nothing in the control flow may move. A glyph index of 0 still skips the remap. A remap that yields 0 still returns the empty glyph. The bounds check against the glyph count stays as it is. Matrix selection still depends only on the first font DICT, and an identity-scale dictionary matrix still leaves the top matrix in force. `CallSubr` still passes `true` for the biased flag. Both subroutine calls remain no-ops when the code is missing or `nestingDepth` has reached `MaxSubrNesting`. The `(Object)` cast on the matrix null check looks odd, but this is a rename, so I leave it alone.

One name collision is worth a look. The CFF program already has a parameterless `Read()` called from its constructor, and the Type 1 font gains `Read(Stream)`. These are different classes, so there is no conflict, but I should check that nothing in the Type 1 class already has a `Read` method with that signature.

Since the intent is zero behaviour change, the existing rendering tests are the main guard and should pass untouched. If coverage is thin, I would pin down a few cases with small fixtures: a CID-keyed CFF glyph remapped through the charset; a CID that maps to nothing, which must give an empty glyph; a font DICT with non-unit FontMatrix scale overriding the top matrix, while an identity-scale one does not; and a seac glyph built from standard-encoding base and accent codes.